The level manager contains casts that do nothing, and they clutter the code and set off IDE and analyzer warnings. The completion ratio's denominator is cast to float even though the numerator is already float. The price step has an int cast on an expression that is already int. The goal is to remove these casts without changing any computed values, so the level and price logic is easier to read.

Completition is computed the same way in three places: the level setter's max-level branch, the end of the normal level update, and ComputeLevelExp. In each one the numerator is explicitly cast to float, and then the denominator (expToNextLevel - expPrevLevel) is cast to float as well. In C#, dividing a float by an int promotes the int to float anyway, so the second cast changes nothing. The cast that matters is the one on the numerator. Without it the division would be integer division and would truncate the completion to 0 or 1. I keep that cast and drop only the one on the denominator. In ComputeLevelSettings, the expression 50 * (level - 1) is already int if level is an int field, so the (int) there is also redundant. I still need to confirm the type of level before removing it, because if it were a float the cast would be changing the result.

The edge cases stay as they are. If expToNextLevel equals expPrevLevel, float division gives infinity or NaN both before and after this cleanup. I'm not taking on that behaviour here. A test should check that Completition stays fractional partway through a level, for example 0.5 at the midpoint, and that Price is PRICE_BASE at level 1 and goes up by 50 for each level after that.